The code-behind for the image editor view and the settings view is hard to read and carries dead weight. It has throwaway names like `tempobj`, `blah` and `pte`, locals that are computed and never used, temporary variables copied straight into properties, and conditions that test the same key twice. The erase button handlers on the settings view are numbered rather than named for what they clear. I want this cleaned up so the code says what it means, with no change to behaviour in dragging, grid snapping, the keyboard shortcuts, scale entry or the settings screen.

The drag handler in the editor view casts the selected `ObjectsList` item to a `KeyValuePair<int, imagesBase>` and keeps its value in `tempobj`. It then uses that object for the out-of-bound reset, the position update and the grid snap. The arrow-key selection code does a `TryGetValue` into a variable called `blah`. The monitor-dpi method holds `PresentationSource.FromVisual(this)` in `pte`. None of these names says what the variable is. I'll call the selected canvas object `element` in both places and rename `pte` to `presentationSource`. The renames are local, so the null check and the dpi lookup behind it stay exactly as they are.

Several locals are never read. In the setup code, `files` is filled from `Directory.GetFiles` on the messages folder and then ignored. The drag handler and `Image_MouseLeftButtonDown` each ask for a `PresentationSource` they never use, because they read the dpi through `GetSystemDpi` instead. The mouse-wheel handler builds `sysDpi` from `DipHelper.GetSystemDpi()` and never reads it. I'll drop all of these. Before I do, I need to confirm that `files` is not read further down in that method. I also want to check that `DipHelper.GetSystemDpi` has no side effect the rest of the class relies on. Dropping `GetFiles` does change one thing: the folder is no longer listed at that point, so nothing can be thrown from that call. The `CreateDirectory` guard above it stays.

In three places, `tempXStart` and `tempYStart` are computed from the ruler widths and `ObjectsList` size and then copied into `GridXStartViewPort` and `GridYStartViewPort`. I'll assign the properties directly. The comments about centring on the leftover ruler length and about the rotated vertical ruler stay next to the assignment they explain. I'm only inlining the value, not moving any of this into a shared helper. The three call sites differ in what follows the assignment, such as the `gridBackgroundBrush.Viewport` update in one of them, and a shared helper would be a larger change than this cleanup calls for.

The shortcut handler tests `Keyboard.IsKeyDown(Key.X) || Keyboard.IsKeyDown(Key.X)`, and the same doubled test appears for C and V. `ScaleEdit_PreviewKeyDown` has `e.Key == Key.Return || e.Key == Key.Return`. The second operand in each adds nothing, so I'll reduce each to a single test. I considered whether the author meant a different second key. In WPF, `Key.Enter` and `Key.Return` are the same value, so there is nothing to add for the scale box. For the letter shortcuts, the Ctrl check already covers both sides of the keyboard. I'll also remove the stray parentheses around `snapTox`, `snapToy` and `CutObject`.

On the settings view, `EraseButton_Click` through `EraseButton_Click3` get names that say what they clear: the file server, the primary server, the alternate server and the listen port. These are event handlers, so the `Click` attributes in that view's XAML probably name them and have to be renamed in the same step, or the build fails. I'll search the project for any other reference. In the same file, the password handlers' `data` becomes `passwordBox` and `passwordA` becomes `password`.

Nothing here should change behaviour, so the checks are regression checks. Dragging an element with snap-to-grid on and off should give the same `x_Position` and `y_Position` as before. Dragging past the left or top edge should still release capture and clear the out-of-bound flags. Ctrl+X, Ctrl+C and Ctrl+V should still cut, copy and paste. Return in the scale box should still apply the scale. The grid origin should still be centred after resizing and after loading. Each erase button and the show-password checkbox should still work once the XAML names match.